The shared utility library has moved from the ZalteVan.WCS namespace to ZalteVan.DORVADEX, so this game-state file's imports no longer resolve. It should reference the renamed namespaces (Fonts, RectangleSpace.Rectangles, XNA, Audio) so the project builds again, with no change in behaviour.

This file in ZalteVan.Controllers.GameStates imports four sub-namespaces of ZalteVan.WCS: Fonts, RectangleSpace.Rectangles, XNA and Audio. The library behind them now lives under ZalteVan.DORVADEX, so these usings point at a namespace that no longer exists. I will repoint each one to the matching DORVADEX path. I won't add aliases or keep a WCS shim: the other game-state, model and map files are being moved to DORVADEX the same way, and a single namespace is cleaner than two names for the same code.

Import lines are not the only references, though. Some sibling files write WCS.Keyboards.PressAction or ZalteVan.WCS.Keyboards.PressAction inline. I still need to search this file's body for qualified WCS references like that. I also need a project-wide search for any leftover "WCS." text. No new test is needed, since nothing should behave differently. A clean build with no unresolved-namespace errors confirms the work, and the existing tests should still pass.